Every calculator function registration has to wrap its lambda in a long explicit Func<double, …> cast, such as the nine-type cast on U_HALF_NEG. These casts are noisy and easy to miscount. Registrations should accept plain lambdas, and each function should still compute exactly what it does today.

Today U_HALF_NEG is registered by casting an eight-parameter lambda to a Func with eight double inputs and a double result before passing it to Context.Calculator.AddFunction. All the half-cycle functions (Q_HALF, S_HALF, RMS_HALF and the rest) do the same with their own arities. The cast is probably needed because AddFunction takes an untyped delegate, so the lambda has no type to infer from. I would rather give the calculator typed overloads for each arity in use than add a wrapper helper, because overloads let every call site drop the cast and keep the compiler checking the parameter count.

The lambda bodies stay as they are, including the phase-compensation call and the 3/2 scaling. I still need to confirm that overloads exist for 3, 4 and 8 arguments and that no two overloads make a call ambiguous. A test should register U_HALF_NEG, evaluate it through the expression engine with a balanced positive set, and check that it returns 0.